The table cell style builder's setter table still calls cryptically named members on DxfTableCellStyle (ggu, ggt, and so on). Readers cannot tell which margin or spacing each slot sets. The mapping between stored values and style properties should read clearly and be checkable at a glance.

The valueSetters array maps each stored numeric value, by position, to a StyleSetter delegate. Each delegate calls an opaque method on DxfTableCellStyle: ggu, ggt, ggv, ggw, ggx and ggy. The array order is the contract, so anyone reading it cannot confirm that the right value reaches the right property. DxfTableCellStyle now exposes descriptive setters. I want the slots to name them in the same order: vertical margin, horizontal margin, bottom margin, right margin, horizontal spacing, vertical spacing. Related builders get the same treatment, for example SetLineType on borders and Height, Width and Cells on rows and columns.

I keep the array and the delegate type. I don't restructure into named fields, because the positional lookup is probably driven by the order the values are read in. The order must stay exactly as it is, because any reshuffle would silently swap margins. A test should read a cell style with six distinct values and assert each lands in its matching property.